The view crashes with a null reference when its startup logic runs before a ViewModel is assigned, or after it is cleared. It should degrade quietly instead. Whether or not the tray app is running, a missing ViewModel should cause no exception.

When the tray app is running, this startup block subscribes through ViewModel.WhenAnyValue on UpdateIsDownloading. In the other branch, after a blocking MessageBox, it calls ViewModel.Session.Close(). If neither path runs, it sets ViewModel.ShowBusy = false. Each of these dereferences ViewModel directly, so the code throws a NullReferenceException if the view is activated before binding has set a ViewModel. The MessageBox case is the worst: the box blocks while the user reads it, and the ViewModel can change in that time.

I'm guarding each branch separately. I don't want one check at the top, because the "TrayApp is not running" message should still appear even with no ViewModel. In the running branch there is nothing to subscribe to, so I return early. After the message box I use a null-conditional access on ViewModel before Session.Close(). The busy reset becomes an else-if that runs only when a ViewModel is present. Session itself being null is still unguarded, and that probably needs a look. Tests should activate the view with a null ViewModel in both tray states and check that nothing throws.